When the users list fails to load in the Administer window, closing it still saves the RemoveDeleted setting from a checkbox that was never filled in. That overwrites the stored value. A failed load should leave the saved setting exactly as it was.

Right now the load path runs the query "SELECT * FROM Users" through OLEDBAccess.GetDataSet. If Success is false, it shows "Unable to retrieve users list." with the caption "Database error" and calls Close(). Closing fires Administer_Closed, and its summary says it writes the setting every time the window closes. On that first load the checkbox was never read from the stored data, so the handler saves whatever default the control holds and clobbers RemoveDeleted. I'll detach Administer_Closed from this.Closed inside the failure branch, before the message box and the Close call. The other option is a "loaded" flag checked inside the handler, but that adds state for a single early exit. Unhooking keeps the handler unchanged for normal closes. I'll also update its doc comment to mention that a failed users query removes it first.

The existing test already checks that there is no thread exception and that the message box captions are exactly "Database error". It should also assert that querying DataValue for DataName 'RemoveDeleted' in the Data table still returns "Y" afterward, which shows the stored value survived the close. The handler is probably subscribed in the designer-generated code. That still needs a look to confirm it is hooked exactly once, so the -= removes the only subscription.